The hand-built SQL in this business-objects code joins the group membership table and the doc-type permission table, but it takes the UserId and GroupId column names from GroupMemberMetadata, not from the metadata of the GroupMembership entity that supplies the table name. Table and columns should come from the same entity, so the joins can't drift apart if the two metadata classes differ. The generated SQL must stay equivalent, so users still reach permissions through group grants, with or without the creator branch.

Several methods here build raw SQL with StringBuilder and AppendFormat. One joins users to groups through the membership table. Others build the UNION query for doc-type permissions, with a direct user branch, a group branch and, when includeCreator is set, a creator branch. Every time the membership table appears, its name comes from groupMembership.es.Source. But its UserId and GroupId columns come from GroupMemberMetadata.ColumnNames. The other tables in the same statements get their columns from the matching metadata, such as UserMetadata and DocTypePermissionMetadata. So the membership columns are the odd ones out: one entity's table paired with another metadata class's names.

The fix is to read those names from GroupMembershipMetadata.ColumnNames wherever groupMembership's table is used. That covers the ON clause from user to membership, the join from membership to permissions, the IS NOT NULL guard on GroupId, and the UserId filter in the group branch. It applies to both permission methods. The entity classes are also gaining a nested ColumnNames that inherits from their metadata, so esGroupMembership.ColumnNames would work too. I'll still use the metadata class directly, because every other column reference in this file does that, and mixing the two styles in one statement would read badly.

The main risk is that the column strings differ between the two metadata classes. If GroupMemberMetadata gave a different string for UserId or GroupId, the emitted SQL changes, not just the C# reference. I need to confirm that GroupMembershipMetadata.ColumnNames defines UserId and GroupId and that their values name the real columns of the membership table. GroupMemberMetadata is probably still used elsewhere in the project, so other references need a look before anyone assumes it can go. The includeCreator path appends its own LEFT OUTER JOIN to the document table. That join doesn't touch membership columns, so only the group branch changes there.

A test should build the SQL from each method, with includeCreator both true and false. It should check that the membership join and the group UNION branch name the UserId and GroupId columns on the membership table. Ideally it also runs the queries against data where a user gets a permission only through a group, and confirms the user is still returned, and that a user outside the group is not.